The "Generate Rain Noise" and "Generate Rain" buttons on the rain tab are greyed out from the moment the window opens. That leaves rainfall maps impossible to produce through the UI. Users need both buttons clickable at startup, like the other generate buttons, so rain can be generated straight away.

In the designer-generated layout code, both buttonGenerateRainNoise and buttonGenerateRain have Enabled set to false. I don't see anything in this file that turns them back on. I still need to check Form1's code for a handler or load step that enables them later. If nothing does, the buttons stay dead for the whole session. Taking the Enabled = false assignments out of InitializeComponent is the smallest fix. WinForms buttons default to enabled, and their location, size and name stay as they are.

Setting Enabled = true in the form constructor would also work. But that hides the intent, and the designer could write the false back on a later edit. I still need to confirm that the click handlers behind these buttons are wired up and work before exposing them. A test should start the form through FormHarness and assert that both buttons are enabled. It could also raise their click handlers and check that a rain map actually gets produced.